On Mono, the contest maintenance form crashes when there are no contests to list. The lower grid of contest rows is left unbound in that case, and it falls over as soon as focus leaves it. The form needs to stay usable when either grid is empty. Moving focus must not crash it. Clicking or double-clicking an empty grid must do nothing rather than try to show or pick a contest. Both grids must keep following clicks once they fill again after a filter change. The other contest and purchase-order forms have the same problem and should behave the same way.

Today `Procesa_grid` and `Leer_Cdx` bind `grdDoc` and `grdCdx` through `If(dav.Count > 0, dav, Nothing)`. An empty grid therefore ends up with no data source. That was a workaround for Mono, where a bound but empty list does not report `CurrentRowIndex` as -1. It traded one failure for another. On Mono, an unbound grid dies when focus leaves it. On load, when `davDoc.Count <= 0`, only the print button is disabled. `Leer_Cdx` is never reached for a contest, so `grdCdx` may never get a data source at all.

The fix I want is to always bind a real view, even an empty one. Every form repeats the same expression, so I'll route the binding through one shared helper, `Vista_Rejilla`, in each of these forms. The workaround then lives in a single place. I still need to check what that helper returns for an empty view, because it decides whether the grid is truly bound. I prefer this to patching focus events per form. The unbound state is the thing that crashes, so removing it at the binding point is cleaner than guarding every place that touches focus.

Binding empty views brings back the old symptom: on Mono, `CurrentRowIndex` may no longer be -1 for an empty grid. Every handler that relied on the -1 check therefore also needs a count check. `grdDoc_Click` and `grdDoc_DoubleClick` test `davDoc.Count > 0`, and `grdCdx_Click` tests `davCdxIns.Count > 0`. Otherwise a click on an empty contest list would call `Exhibe_Factura`, or worse, `Asigna_campos` followed by `Me.Close()`, with no row behind it. The `If intReg > 0` guard before `grdCdx.CurrentRowIndex = 0` stays. Its comment changes, because the reason now is simply that there is no row 0.

In the load path, when there are no contests, I'll clear `strClave` and call `Leer_Cdx()`. With an empty key the query should come back with no rows, and `grdCdx` gets bound to an empty view instead of staying unbound. I still need to check that `Leer_Cdx` handles an empty key without error. The same edits apply to the consult-contest and purchase-order forms, including the `InsertarToolStripButton` path and the places that set row 0 after binding.

A test should open the form on Mono with filters that match nothing. It should then tab in and out of both grids and click and double-click them, checking that there is no crash, the form does not close, and no lower panel loads. After that, a filter that matches rows should confirm that clicks again select and show the right contest.